The retail warehouse needs documents for customer returns, surplus and shrinkage, but nothing works out a retail line's values. Retail prices already include VAT, so the line total, its VAT and the amount without VAT must follow whichever of quantity, price, total or net amount the user types. They must also add up exactly, because the KEPU book and the stored lines rely on them.

The shared helper class has regions of static routines but nothing for retail lines. In retail the price carries VAT, so the VAT has to be taken out of the gross value as rate/(100+rate) rather than added on top of a net value. I'm adding RacunajProdajneIznoseMP(grid, red, kolona), which reads the bound DataRowView of the edited row and returns quietly when the row has none, such as the new-row placeholder. It reads Procenat and the values through Program.BezbedanDecimal, probably so an empty cell counts as zero. The result depends on which column was edited. If the user typed ProdajnaVrednostBezPDV, the gross is that amount with its VAT added, rounded to 2 places, and the VAT is the difference, so the typed net amount stays as typed. If the user typed ProdajnaVrednost, that value is kept as typed. Any other edit recomputes the gross from Kolicina times ProdajnaCena, rounded. In the last two cases the VAT is rounded from the gross, and the net amount is always the gross minus the VAT. That makes the three amounts sum exactly, with no rounding drift.

The document form's cell-edit handler still needs a look to make sure it calls this with the edited column's name and only for the input columns. Tests should drive real edits against the demo goods. Quantity 2 at 120 with 20% VAT should give 240, 40 and 200. A net amount of 100 at 10% should give 110, 10 and 100. The stored stavke row should match the grid.